The test scene helper builds the battle scene, but skill tests can't run against it yet. It has no kill-count hint object for skills to report to, and the initial buff object has no buff slots wired to the game UI. The "fight" setup also lives privately inside the battle tests, so other suites can't reuse it. Skill tests should get a scene they can run in, plus the shared "hero next to one monster" setup.

Today `Build` makes an empty "InitBuff" object and adds `Buff` to it, and nothing else. Skill code probably looks up the kill-count hint on "GoldPosition" and the buff slots on the initial buff component. Without those, the upcoming skill tests would fail on missing objects rather than on real behaviour. So I create a "GoldPosition" object carrying `TiShi`, with its hidden "TiShi" child and the "Number" text under it. For "InitBuff" I keep the object inactive while I attach `InitBuff` and fill its three button, text and image arrays from "Buff0".."Buff2" under gameui. Only then do I add `Buff` and activate it. That way any Awake/OnEnable logic sees populated slots instead of nulls. I still need to check that `Buff` reads these slots when it starts; I'm inferring that, and building it up front is cheaper than patching it later in each test.

The private `Fight(Player p, out GameObject hero)` in the battle tests never used `p`. I move it here as a static `Fight(out GameObject hero)` so the skill tests can share it, and the two battle-test call sites switch to it. Its behaviour has to stay exactly the same: run until two monsters exist, within 1.2, then step once. Place one monster 1 unit from the hero and the other 30 away, and give the near one life 10000 and Armor 10. The existing battle assertions then pin that down unchanged.